When a connection arrives from an IP address whose last octet has no matching workstation, the connection-request handler fails with an out-of-range error. It should reject such attempts gracefully and log the refusal with the missing workstation number.

The connection-request handler takes the last octet of the remote IPv4 address, parses it as userId, and indexes allUsers at userId-1 directly. If a machine connects whose octet is larger than the number of configured workstations, or whose octet is 0 (which yields index -1), the indexer throws. That exception escapes the socket event, so one stray client on the network can break accepting connections instead of simply being ignored.

I'll use ElementAtOrDefault, which returns null for an out-of-range index, whether negative or too large, rather than hand-writing bounds checks. When it returns null, I log at Info that the attempt was refused because there is no workstation with that number. The existing branch for a closed socket stays as the else-if, so known users are handled as before. A test should cover octets 0, one past the list size, and a valid one, and confirm that only the valid one gets accepted.